The Unity container binds the concrete class KPGPBOFKCKCHGCLBJEPCFCMJMHCNOEHIGNEB to ILogStitcherWindow, but that class is really the depth-log file implementation. As a result, anything that resolves the depth-log file abstraction cannot get it from the container. The registration should map the class to the file interface so the stitcher and presenter can receive their log-file dependency.

In Configure, three types are registered. FileGenerateLog is bound to ILogStitcherPresenter, StitchingFile to ILogStitcher, and KPGPBOFKCKCHGCLBJEPCFCMJMHCNOEHIGNEB to ILogStitcherWindow. The class name gives no hint of its role. My understanding is that it implements the depth-log file interface in LogStitcher.Files, not the window. So I am changing this registration to bind it to IDepthLogFile and adding the LogStitcher.Files using directive that interface needs. I am re-pointing the existing entry rather than adding a second one, because one class cannot honestly serve as both the window and the file.

This removes ILogStitcherWindow from the container entirely. Any constructor that still asks for it will probably fail when it is resolved. I need to check whether a real window class exists and should be registered, or whether the window is created some other way. I also need to confirm that KPGPBOFKCKCHGCLBJEPCFCMJMHCNOEHIGNEB actually implements IDepthLogFile. A test should call Configure on a fresh container and then resolve IDepthLogFile, ILogStitcher and ILogStitcherPresenter, asserting that each one resolves to its expected concrete type.